Request packets that carry parameter blocks do not survive being written out and read back. When a packet has more than one requested parameter block, the blocks overwrite one another on write. On read, the values come from the wrong bytes: the block offset is ignored and the wrong stride is used. Serialising a request packet and parsing it back should give the same counts, types and parameter values for every block, so packets exchanged between both ends stay intact.

Serialisation puts each block's count at data[3 + i] and its type at data[4 + i]. Each 16-bit value goes at 5 + j*2 + i and 6 + j*2 + i, so a block's values are two bytes apart, right after its count and type. But i only goes up by one per block, so the next block starts one byte later and overwrites the last one. Parsing has three mismatches with this layout. It hands RequestPacketParameters.Read an offset of 2 + readBlock, while blocks start at 3. Read takes count and type relative to start, but then reads every value from 2 + i*8. That ignores start and steps eight bytes where the writer steps two. Each fault alone is enough to corrupt a multi-block or multi-value packet.

I'm fixing the layout the writer already sets up, not inventing a new one. The writer advances i by param.Length, and the reader already advances readBlock by read.Length. That keeps both sides in step, as long as Length is probably the size of one block (count byte, type byte, two bytes per value); I still need to check that. Read takes values from start + 2 + i*2, and the parser begins at 3 + readBlock. The doc comment on Read and the comment in the write loop have to match the new behaviour. A test should write a packet with several blocks of differing value counts, including a block with zero values, then parse it back and compare counts, types and values. It should also call Read with a nonzero start directly.